The motion blur setting does the opposite of what it says. Blur is attached to the velocity camera when the preference is off. Switching it off while blur is present never actually disables it. Players should get blur only when they turn it on, and no blur when they turn it off.

In RefreshVelocityCamera, the branch that adds CameraMotionBlur to RTCamVmap fires when SavedPreferences.motionBlur.currentValue == 0, so the component is created exactly when the user has turned blur off. The later branch is meant to handle turning it off. It checks for an existing, enabled component with currentValue == 0, then sets enabled to true, which is a no-op. The add condition and the off branch's assignment are both inverted relative to intent. Assuming 1 means on and 0 means off (probably, given the disable branch tests 0), the add branch should require 1, and the off branch should set enabled to false.

I am keeping the GetComponent guard so the component is still added only once. The elided middle of the method, which probably configures or re-enables blur, still needs a look to confirm it handles the value 1. A test should pin down three things: preference 1 with no component adds one, preference 0 never adds one, and preference 0 with an enabled component ends up disabled.